The element-to-element matrix (GRas) of a structural model does not survive a save and load. Rows come back wrong, especially once a model has more than 32 elements, because bits land on the wrong marks or the packed bytes are malformed. Loading a model whose owning element was deleted should also give empty matrices rather than failing. I need GRas rows to round-trip exactly for any element count, the same way the SMod rows already do.

On the writing side, the code counts how many ints each row needs by walking the keys of DictMetkaToElemIDs. Today it starts h at 0, bumps it only when by exceeds 32, and resets by to -1. For small counts that gives zero ints per row, and at the boundary it is off by one. It should start at 1 and add one more int every 32 marks. The byte packing is also broken. It only emits a byte once be.Count goes over 8 and never clears be, so the first byte is never written at exactly 8 bits, later bytes keep growing, and the last partial byte of a row is lost. I'll emit a byte when be reaches 8 or at the last column, then start a fresh list.

On the reading side, num_in_bm is reset inside the per-int loop, so bits in the second and later ints of a row map back onto the first 32 marks. It has to be per row. I also return an empty dictionary early when DictElemIDsToMetka is empty, which happens when the owning element is gone and the lookup now yields an empty dictionary. Tests should round-trip GRas rows that cross the 32 and 33 boundary with 34 elements, a row for the last element, an empty row, and a deleted-element model that loads with empty SMod and GRas.